A test of DataEncryptionService sometimes fails for no real reason. It expects that decrypting stored data with the right key but a different company id always throws. It should instead check only that the other company cannot read back the original text.

The test builds a second DataEncryptionService with a new company Id but the same EncryptionKey. It then asserts that DecryptFromStorage on the stored value throws a CryptographicException. With a wrong derived key, though, decryption only throws when the padding check fails. Padding probably holds by chance about once in 256 runs, and then the call returns scrambled text and the assertion fails. So the test is flaky, not the service. The intent the comment states is that the same key under another company reads nothing.

I'll wrap the call in a try/catch that swallows CryptographicException and leaves the result null. Then I assert the result is not equal to "Jane Doe". That covers both outcomes, a throw or garbage output, and still pins down that the original plaintext never comes back. I'll add a short comment explaining the 1-in-256 case. The service code itself needs no change.